The comment on the salesman-column join in the sales transaction query points readers to "Line 179" for the matching read. Line numbers drift as the file is edited, so the reference goes stale. The comment should point to the dependent code in a way that keeps working as the file changes.

When the transaction is a BOTransSalesGroupHead, the query builder adds MstrLedger.LedgerName and LedgerCode, aliased LedgerNameSalesman and LedgerCodeSalesman, but only when boJoin.HeadSalesman is true. The comment above that check warns that the code reading these columns must use the same flag. It names that code as "Line 179". Any insertion or removal above that point moves the reader, and the comment then sends maintainers to the wrong place. That is risky for an invariant that has to hold between two separate checks.

The fix is to refer to the reader by role: the header fill below, which reads the columns under the same flag. I keep the warning and the flag-matching rule as they are. I also check that the reader really is further down in this file and really is the header-filling code, so the new wording is accurate. Only the comment changes, so query behavior stays the same and there is nothing new to test.